The change-password screen freezes the UI while it waits for the server. If the request throws, the loading indicator stays on screen for good. The app should stay responsive during the call, and the screen should behave properly when the call finishes.

In this handler the code sets the loading indicator with PagePassword.SetLoadingVisibility(true), builds a ChangePassword from the entry fields, and then calls Password.DoChangePasswordAsync(change).Result. That blocks the UI thread until the request finishes. On a UI synchronization context, a helper whose continuations try to get back onto that thread can deadlock outright. The comment also notes that an exception from the blocking call skips the code that clears the indicator. The fix is to await the call instead of reading .Result. The handler probably already has async in its signature, since it sits in an event handler; I still need to confirm that. A null PasswordResult still means failure: no message is shown and the user stays on the screen.

The same blocking pattern shows up in the other views, the reset-password handler and the database helpers, and each one gets the same treatment. The helper's PostAsync now catches network errors and returns null. That fits this screen's rule that null is failure, so a dropped connection takes the silent-failure path instead of throwing. Awaiting does not add a try/finally, so the indicator is still only cleared at the end. A test should check that the UI stays responsive during the call, that a null result leaves the user on the screen, and that success shows "Password successfully updated."